In SkillInfoData.getDescs, which turns a skill description template into text for a given level, the local variables are called str1 and str2. Those names say nothing about their roles, so the parsing loop and the comment explaining the output are hard to follow. Rename them so the code reads clearly. The produced descriptions must not change.

getDescs walks the template one character at a time and fills two strings. The first collects everything outside braces, and each brace becomes "{0" and "}", so this string ends up as the format string for string.Format. The second collects everything inside braces. 'L' becomes the level followed by '&'. Non-numeric, non-dot characters get wrapped in '&'. Digits and dots are appended as is. The result goes to Expression.clac, and that value fills every {0} placeholder. The names str1 and str2 hide all of this. The comment has to spell it out, using the example of "Deals {L*10} dmg" at level 3 giving "Deals {0} dmg" with "3&&*&10".

I am naming them format and expression, since that is exactly what they are. I considered a broader cleanup, such as dropping the redundant first exp.clac call or handling templates with several different placeholders. That would change behaviour, though, and this task is meant to be readability only. So the branches, the '$' skip, the isNumber/'.' check and both clac calls stay as they are, and I only update the comment to use the new names. The variables are local, so nothing else needs to change. A test should confirm that the level-3 example still returns "Deals 30 dmg", assuming clac evaluates it that way.